The Lucre special bullet keeps hitting things during the half-second its destroy animation plays, so one shot can damage several targets. It also drops its acid puddle when the scene unloads. That puddle is set up with the bullet's own Unity tag rather than the shooter's tag, so it doesn't ignore the right side. One hit per bullet, no puddles at teardown, and puddles that spare the shooter's side are wanted.

Right now OnTriggerEnter only skips colliders whose tag matches the Tag field. When Destruir is called it schedules Destroy(gameObject, 0.5f) and fires the "Destruir" animation trigger. During that delay the trigger collider is still active, so anything that touches it still gets processed as a hit. I'll add a private flag that Destruir sets and that OnTriggerEnter checks first, so once the bullet starts going it ignores every collision. I'll do the same in Bullet and Bullet_RaldeRio so all three behave alike. I'm choosing a flag over turning off the collider or destroying the object right away because the flag keeps the animation playing and is cheap. Turning off the collider should work too, but it might affect other code that reads it, and that needs a look.

OnDestroy spawns CharcoPrefab on every destruction, including while the scene is being torn down. I'll return early when gameObject.scene.isLoaded is false. I'll also pass Tag instead of tag, so the puddle ignores the same side the bullet does. A test should check three things: one damage call per bullet even with overlapping targets during the delay, no puddle on scene unload, and the puddle's Tag equal to the bullet's Tag field.